The duplicate checks for color names and codes in the color master, and the restore of a soft-deleted color, are failing or flaky against MySQL. When a name or code is checked for duplicates, the query can be rejected under strict SQL modes. A later command on the same connection can also fail because the previous reader is still open. The result is that users cannot reliably save or reactivate colors. These checks should run cleanly and report correct counts and delete status.

The name check and the code check each run a query that selects count(*) together with a bare CM_DeleteFlag from color_master, with no GROUP BY. MySQL with ONLY_FULL_GROUP_BY rejects that. In looser modes it returns an arbitrary row's flag. I wrap the flag in min() so the query is a proper aggregate and always returns one row. When there are no matches, min gives NULL, which ToString turns into an empty string. The code only reads DeleteFlag when the count is non-zero, so that case probably does no harm, though I'll look at how DeleteFlag is used later. With several matching rows, min picks 'F' over 'T' if those are the flag values. I think that is acceptable, but it is a choice and worth confirming against how the callers branch on it.

The second problem is the readers. In the name check, the code check and the restore routine that finds CM_Id before updating CM_DeleteFlag to 'F', the MySqlDataReader is never closed. MySQL's connector allows only one open reader per connection. In the restore path, a new connection comes from ConnectForReader(0), but I'm not sure whether objCmp reuses a shared connection. Closing readr2 right after it has been read is the least invasive fix. Converting everything to using blocks would be tidier, but it would mean restructuring methods I don't otherwise need to touch.

Tests should cover several cases: no duplicates, one duplicate, and several duplicates with mixed flags under a strict sql_mode. A restore followed by the update should also succeed without an "open DataReader" error.